After claiming the Christmas reward, the claim button becomes clickable again even though the stars were spent and the page now reads "0 / 5". The button should end up in the state the freshly updated models give it. Otherwise players see a claimable reward that isn't there.

Today HandleResult builds the Response with the action's binder and copies the root values (code, message, flags, times) into the result. It then calls OnSuccess for code 0 or OnError otherwise, and only after that calls OnComplete. The page disables the claim button when the request is sent, and OnComplete probably re-enables it. Because OnComplete runs last, it overrides whatever state OnSuccess derived from the new models. After a claim that drops the stars to 0, the button ends up interactable anyway.

I'll move OnComplete so it runs before the OnSuccess/OnError branch. That way the completion cleanup happens first, and the success or error handling has the final say. The JSON-error path still needs a look to confirm OnComplete is called there too. Whether every other action tolerates running OnComplete earlier is probably fine, but it is worth checking. I'll also update the doc comment. A test should claim the reward with 5 of 5 stars and a reply that sets them to 0, then assert that the page shows "0 / 5", the button stays non-interactable, and the reward indicator hides.